The missile-muzzle lookup (the first kind-3 shot per bone, in table order) lives as private helpers inside one preview test class. Another preview script also needs it, to place source indicators on missile bones and size them by each muzzle's offset x. The lookup should be available to both from the weapon data class, so the definition is written once and cannot drift between copies.

In this preview coroutine I call MissileVM(t.name) for every child transform with positive x relative to Body.corePosition. I also loop over VMMissileMuzzles to build source indicators, reading offset.x to pick a world size of .025 or .04. Both helpers are private statics in a different class, so this code depends on members it does not own. I could copy the helpers here. But then two lists built from DraratixSourceWeapons.Shots would need to stay in step. The data already lives in DraratixSourceWeapons, so I move the lookup there. VMMissileMuzzles becomes a public property that calls Load() and returns a list of small Muzzle records, each holding only the bone and X. It does not expose the whole Shot. MissileVM moves with it.

Here I qualify both names with DraratixSourceWeapons and read .X instead of .offset.x. The helpers must also be removed from the other class. The rule stays the same: the first kind-3 shot per bone, in dictionary order. Indices therefore still line up between MissileVM and the indicator loop. A test should check that MissileVM returns -1 for a non-missile bone. It should also check that the returned index matches the position in VMMissileMuzzles, and that a negative X still selects the .025 size.